SettingsPage carries a pile of using directives it no longer needs, including a MessagingCenter alias. The noise obscures which namespaces the page really depends on and clutters build output. The page should import only what it uses, with no change in behaviour.

SettingsPage, a partial LoginBasedPage that implements IMainTabbedPage, imports several namespaces its code no longer seems to use. These are the Core messages, data store and interfaces namespaces, the Mobile core, dialogs, compact table, toast and views namespaces, and an alias that points MessagingCenter at the Maui type. The imports the page still relies on are System.Reactive.Linq, the toolkit extensions, ZenvaRen.Core, the settings view models and the card components. I am dropping only the unused directives, not reorganising the file, so the diff stays small and reviewable. The same kind of cleanup is happening in neighbouring page files as well.

The risk is an extension method or type that only one of those namespaces provides. The other partial parts of SettingsPage probably have their own imports, but a usage in this file would break the build, so I need to check that first. A clean build is the real test, and the settings screen should behave exactly as it does now.